The activation form loads its two embedded TrueType fonts into a private font collection. It then releases the unmanaged copy of each font straight after adding it. GDI+ keeps reading from that memory for as long as the collection is in use, so text drawn with those fonts can come out garbled, or the form can crash. The font memory should stay valid for the whole life of the form and be released cleanly when the form is disposed.

Right now LoadFont reads each embedded resource into a byte array and allocates a block with Marshal.AllocCoTaskMem. It copies the bytes in and hands the pointer to pfc.AddMemoryFont, then calls Marshal.FreeCoTaskMem on that pointer at once. AddMemoryFont does not copy the data. The collection and every Font built from its families keep pointing into that block, so each later paint reads freed memory. The fix is to keep each pointer until teardown. I'll add an ArrayList of the pointers, append each one where the free used to be, and free them all in Dispose(bool) inside the disposing branch.

Order matters there: pfc.Dispose() has to run before the blocks are freed, otherwise the collection would briefly refer to released memory. I'll leave a short comment saying so. A missing resource still skips its block entirely, so nothing is added to the list for it. I am not converting to a file-based load or copying fonts elsewhere, because keeping the memory alive is the smallest change that matches how AddMemoryFont works. Fonts created from pfc's families elsewhere in the form probably need a look, to make sure none is still used after Dispose. A test should open the form, paint it, dispose it, and confirm it does not throw.